Without a hardware connection, the ED map combo boxes in the WPF test harness stay empty. Starting an EdMap acquisition then fails, because the code casts their empty selections. Pressing start with nothing selected should do nothing rather than throw. The harness has to stay usable offline.

StartEdMapAcquisition reads SelectedValue from cbMapEnergyRange, cbNoOfChannel and cbProcessTime and casts each one. InitialEdMapSettingsContent fills those boxes only when EdCapabilities.HasHardwareConnection is true, and its own comment warns that the casts fail otherwise. So when there is no hardware, or when the user never picks a value, the start path hits null selections. I'm adding an early return at the top of StartEdMapAcquisition when any of the three is null. That guard has to come before currentSpectrumViewer.Spectrum is cleared, so nothing changes state when no map starts. I'm checking at the start method rather than disabling buttons because every caller goes through that method. I'll update the comment in InitialEdMapSettingsContent so it says no map starts, instead of describing a failure that can no longer happen. cbMapResolution is filled in the same block, and it probably needs the same check if the start method casts its value. I'll verify that.

While I'm in the constructor, I'll move the DataContext assignment so it runs after elementMapImageViewers is created. That way any binding that resolves straight away sees the collection instead of null. A test should start an acquisition with no hardware, or with empty selections, and assert that there is no exception and that the spectrum viewer is left alone.